The main window's code is confusing to maintain. The 会员管理 toolbar button runs a handler called B商品出库_Click, so it reads as if it opens stock-out when it really opens member management. B会员管理_Click already does exactly the same thing. The 数据维护器 menu item's name ends in toolStripMenuItem7, which is easy to mix up with the separator of that name. Several comments and a region label have wrong words (维修 for 维护, 提示器 for 提醒器). I want names and comments to match what each item actually does, with no change in what users see or click.

Today the 会员管理 button's Click event is hooked to B商品出库_Click. That method builds a Frm会员管理 with Owner set to this, shows it as a dialog and disposes it. Its own doc comment says it matches B会员管理_Click. So there are two identical handlers, and the one actually in use carries the name of a different feature. I will point the button at B会员管理_Click and delete B商品出库_Click. The other option is to rename B商品出库_Click, but that would still leave two copies of the same code. Before deleting it, I need to confirm that nothing else in the project subscribes to B商品出库_Click.

The 数据维护器 menu item is declared, created, given a Name string and wired to its handler under the name 数据维护器toolStripMenuItem7. Right below it sits a separator called toolStripMenuItem7, so the two read alike. I will rename the field to 数据维护器ToolStripMenuItem and the handler to 数据维护器ToolStripMenuItemClick, which matches how the other menu items are named. The rename has to reach every place the field appears: the field declaration, its construction in InitializeComponent, the DropDownItems.AddRange list under toolStripMenuItem1, and the designer block that sets Name, Size, Text and Click. The Name property string changes too. Anything that finds menu items by that string, such as permission or menu-configuration code, probably needs a check, because I have not confirmed that nothing does.

While I am in this file, I will fix the comment and region wording. The region and the comment above the handler say 维修 where the feature is 维护, and the time-reminder summary says 提示器 where the program is 提醒器. The stray //区域1 comment does not describe anything, so I will drop it. In SetDh, I will merge the temporary strPath and the one-letter m into a single assembly local. It still loads Application.ExecutablePath and asks for _strMain, so it behaves the same.

In the help-file branch, the code concatenates Application.StartupPath, a verbatim literal holding two backslashes and dt.Rows[0]["CdQq1"]?.ToString(). The ?. is unnecessary here. String concatenation with an object already calls ToString on it and treats null as an empty string, and a DBNull value turns into an empty string either way. Dropping it leaves the resulting path unchanged in every case.

There is one reflection-based test that calls the maintenance handler by its string name. It will break unless it uses the new name 数据维护器ToolStripMenuItemClick. That test also clicks every toolbar button except B退出系统 and checks the ordered list of dialog titles. The 会员管理 entry in that list is what shows the rewired button still opens the member form. The expected list should stay exactly as it is: 数据维护器 first, then the toolbar titles in order, including 会员管理.

There is related tidying in another form: the misspelled _strFielLr field becomes _strFieldLr, and fully qualified System.Drawing.Point calls become plain Point. It fits the same cleanup. Those changes are renames inside that file and do not interact with this one. Once this is done, a search for toolStripMenuItem7Click and B商品出库 should find nothing left in the project.